Crystals and boosts only get their score (10 for a gold crystal, 50 for a boost) when this prefab code builds them, so one made any other way scores differently. Each should score the same however it is created, and other code in the assembly, such as the new game tests, should be able to build boosts.

Today the prefab registration sets m_Score by hand. The gold crystal gets 10 right after AddComponent<Crystal>, and every boost built through Boost<T> gets 50. The score therefore depends on who built the object, not on what it is. Boost<T> is also private to BattlePrefabs, so nothing else can reuse it.

I want the score to be part of the component itself. I will drop both assignments and rely on Crystal and BaseBoost, or its subclasses, to carry 10 and 50 as their own values. That part still needs a check in those classes, because if their defaults are not set, crystals and boosts will quietly score 0. I will make Boost<T> internal so other code in the assembly, probably the tests, can build boosts through it. A test should check that a gold crystal and each boost kind still award 10 and 50 points when collected.